The LDAP employee authenticator returns its own result type, not the one the learning-center domain uses for employee sign-in. Because of this, code written against the domain's authentication contract cannot use the LDAP scheme in place of another, and callers must handle two result shapes for the same outcome. The LDAP authenticator should return the same result type the domain contract uses. Its behaviour must not change: every refusal still gives no employee and false, and a successful sign-in still gives the local employee and true.

Today Authenticate refuses blank logins and blank passwords locally, before any directory call. It then calls LdapAuthenticate and refuses when the response is null or not authenticated. Next it maps the claims with the scheme's mapper and looks up the local employee by the mapped Id. It refuses when the directory reports the account locked, when no local record exists, or when the employee is inactive. It refreshes the entity only when IsUpdateRequired reports a difference. Each of these exits builds an AuthenticationResult<Employee>, either with null and false or with the entity and true. The domain now has an employee authenticator contract whose Authenticate returns AuthenticateResult<Employee> from the DataServices namespace. With its current return type, this method cannot satisfy that contract.

The least disruptive fix is to change the return type and every construction site to AuthenticateResult<Employee>, and to import Calvanex.Domain.LearningCenter.DataServices. The constructor takes the same two arguments, an entity and a flag, so the control flow and the refusal rules stay the same. I don't want to wrap or convert the old result at the boundary. That would keep two parallel types alive for one meaning, and the domain contract is the one other schemes will share.

Authenticate is virtual, so any overrides in subclasses must change their signatures as well. Existing callers that read the result probably need a look too, in case the member names on the new type differ from the old ones. I also need to check whether AuthenticationResult is still used anywhere once this is done. Tests should pin down each refusal path: blank login, blank password, null or failed directory response, locked account, missing local record, and inactive employee. Each must return a null employee with false, and the blank-credential cases must not call LdapAuthenticate. On success, the test should confirm that the same entity instance comes back with true, whether or not a refresh ran.